The XTU application still imports the old Microsoft.Practices.Unity namespace. It needs to build against the newer Unity container package, which uses a different namespace. The constructor in this file also accepts an ACPI hardware-init dependency without checking it. A missing dependency should fail clearly at construction, like the constructor's other arguments.

This file, like several others in the project, imports Microsoft.Practices.Unity. The Unity package is being upgraded, and the newer package exposes its types under the Unity namespace. The using directive therefore has to change here and in every other file that references the container, or the build breaks. The attributes and container types the code relies on probably keep their names, so only the import should need to move. I'll still look over any files that touch the container directly.

While I'm in the constructor, I see that tuningSystem, watchdogAccess, serviceInfo and the others each get a Contract.Assert non-null check. acpiHwInit does not. I'll add a matching assert with the same message style so that a bad registration fails at construction instead of later, when the field is first used. A test should resolve this type through the upgraded container. It should also confirm that passing a null acpiHwInit trips the assertion.